When a model is fitted from the path diagram, extensions have no way to take part. They cannot set engine options after the analysis properties are applied and before the model is specified. They also cannot see each model's fit outcome, whether it succeeded or failed. The text results list cmin, df and p for every model but not the number of estimated parameters, so anyone checking degrees of freedom has to work it out by hand. Fitting should let extensions adjust options first and receive each model's result afterwards, and the output should report the parameter count.

Today the fit routine does everything in one inline block once it has opened the engine and called RunInitializeEx. It passes the title from AnalysisPropertiesForm.DescribeText, calls DollarSubstitute, turns on ModelMeansAndIntercepts if means are estimated, and calls GenerateDefaultCovariances(false). It then loops over the groups to call MakeBeginGroup, GroupName and DbCallEngineWithPathDiagram, and loops over ModelCollection to declare each model with its semicolon-split constraints. Only after all of that does it fit each model and append "$Model=", convergence, "$cmin=", "$df=", "$p=" and the per-group lines to the results.

Because these steps run in one block, nothing can be inserted between them. Option setup and model specification are two different phases. An extension that wants to change engine options needs to run after DollarSubstitute has applied the form's settings, so it can override them. It also needs to run before means, covariances, groups and models are declared, because some options probably have to be set before the model exists. So I am splitting the block along that line. ApplyAnalysisProperties takes the title and the DollarSubstitute call. SpecifyModel takes the means and intercepts switch, default covariances, the group loop and the model loop. Between them I raise a pre-fit options event on Pd with the engine. I could have left the code inline and placed the call in the middle, but named public steps are clearer. They can also probably be reused by other places that build the same engine setup.

For results, I raise a post-fit event right after each FitModel(m). It carries the engine, ModelName(m) and the status, and it fires before the status check. That way extensions see failed fits as well as converged ones and can judge failure from the status themselves. The order of the remaining output stays as it is. I am adding a "$npar=" line from ae.NumberOfParameters() right after "$p=", formatted with CultureInfo.CurrentCulture like its neighbours. This goes with the degrees-of-freedom display elsewhere, which counts distinct parameters and sample moments, so the fitted count can be compared with it.

A few details need care. ngroups is still read from CPublicVariables.dbGraphics.ngroups for the output loop, but now after SpecifyModel, which reads the same count itself. If a pre-fit handler altered the groups the two could disagree, and I don't intend handlers to do that. nmodels is likewise read from ModelCollection.Count in both places. The means check keeps its position before GenerateDefaultCovariances, so the engine sees the same sequence of calls as before whenever no handler is attached.

Pd has to expose RaisePreFitOptions and RaisePostFitResults with those signatures. I still need to check whether they already exist there or have to be added alongside this. I also need to confirm that NumberOfParameters is available on ZenraraEngine and is valid after a failed fit. On a failed fit the routine appends the convergence message and, judging by the loop, probably skips the remaining statistics, so "$npar" should only appear for fits that get that far.

A test should pin down the call order: title, DollarSubstitute, the pre-fit event, then model specification, then for each model FitModel followed by exactly one post-fit event with the right name and status. It should also check that "$npar=" appears directly after "$p=" for each converged model, and that with no handlers attached the rest of the results text is unchanged.